ToLogS crashes when any tracked key has an empty list of perf entries, because it indexes the first element unconditionally. A single empty list should not break logging for every other key; empty lists should simply produce no output.

ToLogS orders _keyToPInfoListDic by the first tuple item and flattens each entry's list (Item2) into log lines. For each list it reads iList[0] and iList[iList.Count - 1] to build a header with total time and offsets, then emits one line per adjacent pair through chf. The doc comment openly admits that an empty list throws at iList[0], so one key with no recorded entries makes the whole SelectMany fail and no log comes out at all.

The smallest fix is an early return of the still-empty line list when iList.Count is zero, so that key contributes nothing and the other keys log as before. I could emit a placeholder header instead, but a header without times says nothing useful. The doc comment must change to say empty lists are skipped. A test should have one empty list next to a non-empty one, for both asNest values, and check that there is no exception and the non-empty list's output is unchanged.